In the market window, the category buttons and the "<" / ">" page buttons interfere with each other. Paging can land on the wrong category or rows, and switching category doesn't reliably start at the first page. Each control should affect only its own part of the view.

Right now the pager treats ejw as a row offset. It steps it by a hard-coded 35 and clamps it at 0, while the category buttons go through AbrirAba(idx2). The list code probably reads ejw as the selected category index, so the pager and the category buttons are writing one field with two meanings. Paging then shifts the category, and picking a category leaves an offset that makes no sense. I'll let ejw hold only the category and keep the page number in ejy. A category button sets ejw, resets ejy to 0 and calls RecarregarLista directly. I'm not keeping AbrirAba here, because it is unclear what else it sets and it may keep mixing the two meanings.

"<" only moves while ejy > 0. ">" only moves while (ejy + 1) * _porPag < totalLinhas, so it can't step onto an empty page, and the page size comes from _porPag instead of the literal 35. I still need to check that RecarregarLista filters by ejw, uses ejy * _porPag as its start offset, and updates rotuloPagina to match. A test should check three things: paging keeps the category unchanged, a category switch returns to page 0, and the last page disables further advance when totalLinhas is an exact multiple of _porPag.